The mobile tests for the Parent/Contact Information screen cover adding a new contact and checking that it gets linked to the family's students, and nothing more. Deleting that contact is not checked. Linking an existing student to an existing contact and having the link survive a save is not checked either. We want both behaviours covered so regressions in these flows get caught.

Right now NewContactIsLinkedToTheFamilysStudentsWhenSaved adds Nora Diaz as an Aunt/Uncle, opens her row, and expects Sofia Lopez and Daniel Lopez as linked students. The test ends there. Delete is never tapped, so I'm extending this test instead of writing a second one that has to build the same contact again. I'll tap Delete and expect the row label with the "(Marked for Deletion)" suffix. The test gets renamed so the name says it now covers deletion. This checks a soft mark, not removal from the list. That matches how I believe the screen behaves, but I should confirm the exact label text against the app, including the double space before the parenthesis.

Separately, I'm adding StudentLinkedToAContactIsSavedWithIt. It opens the existing contact Ana, taps Link Student, and checks the picker offers Daniel Lopez. Then it picks the entry at index 3 with the existing Pick helper, and saves and backs out of both the link screen and the contact screen. After reopening Ana, it expects Daniel Lopez and that "Link Student" is no longer in phone.Shows. That last check probably holds because every family student is now linked. The index-based pick is fragile and depends on the seed data, so it's worth a check.